SuperRichTextBlock can't be used the way it is built today. Nothing picks up its default style, and there is no per-instance Blocks collection. Size changes aren't tracked, and HTML images and links don't raise click events. Each control should come up fully wired and keep its own content.

The SuperRichTextBlock has no constructor right now. That means nothing sets DefaultStyleKey, so the generic template is probably never applied. It also means Blocks falls back to whatever the dependency property metadata provides. A collection default in metadata is shared by every instance, so content added to one control would show up in all of them. The SizeChanged handler, which keeps InternalColumnWidth following ActualWidth when ColumnWidth is negative, is never hooked up either. And there is no HTML loader instance, so ImageClick and HyperlinkClick from the new RichTextBlockHtmlLoader would never reach the control.

I'll add a constructor that sets the style key and gives each control its own ObservableCollection of Block. It subscribes Blocks_CollectionChanged, subscribes the size handler, and creates the loader with its two click events forwarded to the control. This mirrors how SuperListView now builds its SelectedItems in its own constructor. Creating the collection in the metadata default would keep the sharing problem. I still need to confirm that the handler methods exist with matching signatures. A test should check that two instances have distinct Blocks collections. It should also check that with a negative ColumnWidth, InternalColumnWidth follows a resize.